The library provider's GetParsedLibraryObject now takes its error text by reference rather than as an out parameter, and this preview property still calls it the old way, so the project no longer builds. Callers need to match the new signature without changing what the preview returns.

The preview getter declares gigoError with no initial value and passes it as out to GetParsedLibraryObject(Id, ...). It then casts the result to LibraryElement and looks up the active scheme VM. With a ref parameter, the compiler needs the variable to be definitely assigned before the call. So the fix is to start gigoError at null and pass it with ref. I could ask for an out overload on the provider instead, but that would keep two forms of the same lookup. The other callers are moving to ref too, so this one should follow. Starting at null also matters in its own right: the provider may now read the incoming value, and null means it never sees leftover text.

Nothing else in this getter should change. It still works from the parsed object looked up by Id, not from the object the VM wraps, and it still yields null when parsing returns null or no scheme is active. The same switch is needed wherever GetParsedLibraryObject or IsFullyParsed are called. Callers that declare the error variable bare need an explicit null. The group command reuses one parseError across two calls, so under ref the second call receives whatever the first left behind. That is probably harmless there, since the text is not read, but it needs a look. A test should pin down that the preview is still null when the lookup fails or there is no active scheme, and that a valid Id still produces a preview.